The network calls in the game controller are hard to read. Every Photon RPC (winning-condition sync, timer, player turn, piece move and sea-shell flip) first packs its arguments into a throwaway local object array with names like parms, parms1, parms2 and parms3, then passes that array on. The naming is inconsistent and adds noise around logic that is already dense. I want these calls to read as plain method calls that list their arguments directly. What goes over the network, and the order and types of the values, must stay exactly as it is now.

Each networked action in gameController builds a local object[] just before calling photonView.RPC. winningConditionsSync gets { thisPlayer } in three places. setTimer gets { leftSeconds }. playerTurn gets { lastTurn }. Networkmove gets { puck.name, numbersquars }. seaShellFlip gets either flip followed by six false values, or flip followed by the six stored flipResults. The arrays are used once and then discarded. They have no meaning of their own, and names like parms2 are reused for different payloads in different methods.

Photon's RPC takes its arguments as a params object[], so the compiler can build that array from an argument list at the call site. Passing the values inline gives the same array, with the same length and order and the same boxed elements, so the receivers see no difference. I could extract a helper for each RPC instead, but that adds indirection for calls that are already one line, so inlining is the smaller and clearer change.

The one trap with params is a single argument whose type is itself an array, because C# would then use it as the whole parameter array instead of wrapping it. thisPlayer and lastTurn are probably values of the possiblePlayers enum, and leftSeconds is probably a number; I still need to check each declaration to confirm none is an array. The multi-argument calls are fine either way, since several arguments are always wrapped. In the capture path of Networkmove, the existing check that skips sending when numbersquars is 0, and its comment, stay as they are. Only the array construction goes, and the send still happens inside that if.

Nothing else should need to change. The RPC method names, the targets (AllBuffered, All, OthersBuffered) and the receiving method signatures are untouched. The first seaShellFlip branch still sends flip plus six false values, and the second still sends only once flipResults reaches six entries. The flipResults.Clear and flipResults.Add calls keep their current places.

A test should check that each RPC receives the same argument count, order and types as before. That means one argument each for winningConditionsSync, setTimer and playerTurn, two for Networkmove and seven for seaShellFlip. A networked game between two clients should still sync turns, the timer, moves, shell flips and the win state, including for a player who joins late and receives the buffered calls.